The scattergram and sample-info extension helpers in the LabXpertDmuClient namespace are still written against the old LabXpertServices proxy types. The shared types from Quavito.Hematology.CommonTypes now replace those types, so the helpers no longer build. The parameter version, scatter point extraction, coordinate info and grid handling must keep working with the shared types. The dimension types must also still map onto the DimensionType in the custom controls, so that scattergrams keep drawing correctly after the move.

Today these helpers assume the proxy shapes. The parameter version lookup returns info.ParaVersion as it is. GetsPoints and GetsCoordinateInfoExt check scatter.Dimensions.Length, and the grid loop runs up to scatter.Grid.Length. GetsDimensionType turns a LabXpertServices.DimensionType into the local DimensionType by a plain numeric cast. In the CommonTypes model, Dimensions and Grid are collections that expose Count, not arrays. ParaVersion probably no longer has the enum type the method returns. The dimension enum now lives in CommonTypes.

I will keep each helper's behaviour and only adapt it to the new types. ParaVersion gets an explicit cast to ParaSeqVer. The emptiness checks and the grid loop use Count. Each Grid[i] is still checked for null and for an even Length, so the individual grid entries stay arrays. Two DimensionType enums are now in play, so I will fully qualify both in GetsDimensionType, from CommonTypes.DimensionType to CustomControls.DimensionType. In GetsPoints I will use var for the converted array so that the bare name is never ambiguous. I could write a switch-based mapping, but I am keeping the cast. The existing comment already ties the two enums to the same underlying values, and I am not changing that here.

The edge cases stay as they are. A null scatter, null or empty Dimensions, or a null DataBuf still returns null. Null or odd-length grid entries are still skipped. Other files need the same migration, such as the ParamUseType and HighLowAlaram references and histogram data access, and those need a separate look. A test should check that each CommonTypes.DimensionType value maps to the custom-control value with the same name. It should also check that empty Dimensions gives null, that an odd-length grid entry is skipped, and that ParaVersion comes back as the right ParaSeqVer.